The BTHB trace entry filter no longer fits the rest of the tool. Its references to the smart progress bar (the controller, the work delegate and the progress event arguments) should resolve to the one in LANLETRA.HDT.HDTLib without ambiguity. Its interrupt tracking is still written against the old BTHB_ENTRY_TAG names. An interrupt region should begin after an interrupt record and end at an interrupt-return record, using the tag set the trace entries now carry. Until this is fixed, the filter cannot be built alongside the other BTHB trace code, and interrupt regions in filtered traces cannot be trusted.

The filter has two ways to run. When m_useSPB is set, it starts a SmartProgressController over m_entries.Count in steps of 0x1000 and passes FilterDelegate as the work delegate. Otherwise it builds a ProgressEventArgs by hand and drives the same delegate in order. All of these types are written as SmartProgressBar.X. Inside LANLETRA.HDT.Features.BTHBTraceEntry, that short form probably no longer points clearly at the HDTLib progress bar. The new cache writers import LANLETRA.HDT.HDTLib.SmartProgressBar, and the text saver in this feature is being moved to the full name. I will spell out LANLETRA.HDT.HDTLib.SmartProgressBar everywhere the filter uses it, including the FilterDelegate signature. I prefer that to a using directive because the short name is what makes the reference ambiguous here, and the full name rules that out.

Inside FilterDelegate, inIntr turns on for a low record (not EntryHigh, with i > 0) whose previous record carries IO_INT_TRAP. It turns off at a record tagged SMI_INT_ENTRY. Those members belong to the old tag set. The text saver is switching to INTERRUPT, INSTBRKPT_EXP, TRACE_START, BIT_MAP, TSC and REG_LOAD. So the filter should start tracking after an INTERRUPT record and stop at IRET. Stopping at the return record, rather than at an entry-style tag, is what closes an interrupt region properly. The 0x5/0x4 comments above the check still describe the old meaning and need a look.

The existing quirk stays as it is: inIntr resets at the start of each batch, so a region that crosses a 0x1000 boundary is only tracked up to that boundary. A test should feed a sequence of INTERRUPT, then a low record, then some body records, then IRET. It should check which records are marked as inside the interrupt, that a first record (i = 0) never opens a region, and that the progress-bar path and the manual path give the same m_filteredEntries.